The countdown timers are off by the device's UTC offset. `Times.Now()` computes "seconds since 1970" from local time, so on a phone east of UTC every remaining-time value built from a real unix timestamp comes out hours wrong. Now() should return true unix seconds in any time zone. A test should fail on a device that is not in UTC.

`Times.Now()` subtracts a 1970-01-01 `DateTime` from `DateTime.Now`, which is local time. The result is unix time shifted by the local offset. The existing test passes anyway because it builds its end value from `Times.Now()` itself, so the same error shows up on both sides and cancels out. The fix in `Now()` is to subtract from `DateTime.UtcNow`. I keep the `int` return and the rest of the method unchanged and don't reshape the API.

The test has to change so it actually catches the bug. It should set `TZ` to a zone well away from UTC, such as Asia/Kolkata at +5:30, and call `TimeZoneInfo.ClearCachedData()` so the process picks the new zone up. It should check that `TimeZoneInfo.Local.BaseUtcOffset` is 330 minutes, so a test that silently ignores `TZ` can't pass for the wrong reason. The end value should come from an independent clock, `DateTimeOffset.UtcNow.ToUnixTimeSeconds()`, plus 3725 seconds. I keep the retry loop that repeats until the second has not ticked over. That way the assertions can pin 1 hour, 2 minutes, 5 seconds and a decorated "05".

Because `TZ` is process-wide, the test puts the original value back and clears the cache again in a `finally`, so other tests aren't affected. Tests that run in parallel could still briefly see the changed zone, which is probably worth a look.